Modal dialogs opened from the main window are never released after they close. Examples are the add-server dialog, the virtual-cabinet device ID dialog and the super-channel map dialog. Each time one of these is opened, another form and its window resources stay around until the garbage collector gets to them. In a long-running session that is wasteful. Every modal dialog should be released as soon as it closes, and its result should still be acted on exactly as before.

Right now each handler creates a form with new, calls ShowDialog directly inside the if condition, and drops the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until finalization. In the handler that adds a server, the form is AddSvr. In the virtual-cabinet handler there are two such forms: the AddCombDevID form and supperChlMapViewerAdd.

I'll capture the DialogResult in a local ret, call Dispose, then branch on ret. Wrapping each form in a using block would also work, but it nests the code after each dialog. In the virtual-cabinet handler the two dialogs appear one after the other, and the second reuses the same ret variable. The related handlers elsewhere use the same inline pattern, so I'll stay consistent with them.

Edge cases come from the ordering. Dispose has to come after any property reads on the form. Here, nothing after either dialog seems to read from the disposed forms, but I still need to check that before relying on it. If ShowDialog throws, the form isn't disposed. That gap is acceptable for now.

A test should confirm two things. First, the OK and Cancel paths still behave as before. Second, each form reports IsDisposed after its handler returns.